The ISO-TP protocol on CAN has several problems with real ECUs. Long responses overflow or get truncated because the receive buffer is too small for the largest payload ISO-TP allows. When a request CAN ID above 0x7FF is configured, it is masked down to 11 bits unless the frame format is also set to extended. Consecutive frames are sent only with our own configured delay, ignoring the STmin the ECU asks for in its flow control, so slow ECUs drop frames. TesterPresent should also not expect a response by default. All of this should work with default settings.

Right now receiveBuffer is a fixed 1024 bytes. An ISO-TP first frame can announce up to 4095 bytes. With classic framing, the first frame carries 6 data bytes and each consecutive frame carries 7. I want the buffer sized from the protocol limit instead of a magic number. That means roughly 4095/6 frames, plus a bit of headroom, times PACKETSIZE, so the worst case always fits and the sizing is tied to the constant already used for packets. I still need to check how receiveBuffer is indexed during reassembly, to be sure it is really filled per packet slot and not as a flat payload.

For the CAN ID, extended is currently derived only from isoTp_FrameFormat. A physical request ID above 0x7FF then goes through the canId & 0x7ff branch and reaches the wrong address. An ID that large can only be a 29-bit ID, so I also treat it as extended when canId > 0x7ff. Users who configured a 29-bit ID but left the frame format at standard then get the intended behaviour. Explicitly extended setups stay unchanged.

The flow control already gives us sTmin, but the consecutive-frame loop only sleeps isoTp_nCs.V. The ECU's separation time is a minimum we have to respect, so I sleep the maximum of the two. STmin needs normalising first. Values 0x00–0x7F are milliseconds. 0xF1–0xF9 mean 100–900 µs, which Thread.Sleep cannot express, so I round those up to 1 ms. Every other value is reserved, and the ISO-TP rule is to treat reserved values as 0x7F (127 ms). I do the normalisation right after decoding the flow control and before the flowStatus switch, so the WAIT and overflow paths see the same value. Thread.Sleep granularity on Windows means actual gaps will usually be longer than requested. That is fine, because STmin is a lower bound.

I am also changing the default of TesterPresentRespReq to false. TesterPresent is usually sent as 3E80, with the suppress-positive-response bit set, which matches the existing default message. Expecting a reply to it would cause timeouts.

Tests should cover several cases. Receiving a 4095-byte multi-frame response must not overflow. An ID like 0x18DA10F1 with FrameFormat standard must be sent as extended. STmin 0x0A must produce at least 10 ms gaps. STmin 0xF5 must produce a 1 ms sleep. A reserved value such as 0x80 or 0xFA must produce 127 ms gaps.